A few local names in the software-update internet helpers are misleading or break our C# naming conventions. The static field holding the shared Renravel connection is called as if it were a proxy cache. A local that stores the original TLS protocol setting is PascalCase. These names make the code harder to read and review. Rename them to describe what they hold and follow standard casing, with no change in behaviour.

In InternetUtilities, the static field `proxyCache` holds a lazily created `RenravelConnect`. The update-availability check creates it on first use and calls `GetUpdates` on it with the product GUID, the server, and an en-US culture. Nothing about it is a proxy or a cache, so the name misleads anyone reading the update check. I'll rename it `renravelConnect` everywhere it appears: the declaration, the null check, the assignment, and the `GetUpdates` call. In the TLS setup method, `OriginalProtocol` is a local variable in PascalCase, so it becomes `originalProtocol`. The log message text "OriginalProtocol: " stays as it is, so log output doesn't change.

The same cleanup goes into neighbouring files for consistency: `Renravel` becomes `renravel`, `hash1` becomes `hash`, and `installed_versions` becomes `key` for the registry subkeys. Because the field is private, nothing outside this class can refer to it, and the compiler will catch any use I miss. Renaming doesn't change the lazy-initialisation logic or how the field is shared. No new test is needed; the existing update-check and TLS behaviour should keep passing unchanged.